The substitution-code parsing uses misleading variable names. The text collected between braces is called ScHashValue, although it is a plain description that is looked up to find an ID. In the scales code, the character just read is called Read1. Rename both to say what they hold, so the parsing loop is easier to follow. Behaviour must stay exactly as it is.

When the selection falls inside a substitution-code area, the parser appends one character at a time into a string until the closing brace or until the colours no longer match. It then strips the braces and passes the string to deweyCode.findIDForDescription. If no ID comes back, it logs the string as a custom sub code and appends it to abmlstring without braces. The name ScHashValue suggests a hash, yet the string is only the description text, such as "Date" from "{Date}". I rename it to description, since that is the parameter it feeds. In the scales code, Read1 holds the selected character that is passed by ref into ParseOutSubCode. Calling it ch makes it match the ch that is accumulated here.

This is a pure rename. The brace stripping, the lookup, the null and blank-ID branches, the log message text and the index advancement all stay as they are. I must catch every use in both files, because a missed one will fail to compile rather than fail quietly. Existing tests for "{Date}"-style codes and for custom codes with no ID should pass unchanged. A test that a code with no ID comes out as its raw text without braces is worth keeping.